The labour-income calculator panel in TaxSpirit shows placeholder text instead of real captions. At runtime the user sees "label1", "label6", "label7", "label8", "label18", the unit labels "label9" through "label17", and "lblDetail" as the link that opens the calculation breakdown. That makes the form unusable for anyone who does not already know the layout. Every caption should be meaningful Chinese text: the field names for income, expense deduction, taxable income, tax rate and quick deduction; the currency and percent units next to the inputs; and a clear prompt to view the full tax calculation.

Right now the designer initialisation for the UCLabour control sets each label's Text to its own control name. So label1 shows "label1", label6 shows "label6", and so on through the unit labels and the clickable lblDetail. Layout, size, position, TabIndex and the lblDetail.Click handler are all set up correctly. Only the visible strings are placeholders. The text boxes next to them, such as txtRate, txtDeduct and txtIncomeAT, are fine, but the user can't tell which box holds what.

I need to map each label to the right caption using its position and the Size the designer recorded, since AutoSize widths were computed from the intended text. The 22-pixel-wide labels (label9, label12, label14, label15, label16, label17) are unit suffixes, so they get "元". label13 is 15 wide and pairs with the rate box, so it gets "%". The wider labels are field captions. label1 becomes "纳税人收入", label6 "费用扣除数", label7 "应纳税所得额", label8 "税率", and label18 "速算扣除数", which sits beside txtDeduct. lblDetail becomes "查看应纳税计算全过程". Its Click handler stays wired as it is.

I could load the captions from a resource file or set them in the constructor. But every other text in this designer is a literal assignment, and the sibling calculator control and the main form's context menu (cMenuHomePage, cMenuExit) get the same treatment: their empty Text values become literals. Following that pattern keeps the designer round-trippable and the controls consistent. The project shows no localisation layer, so adding one for this control alone isn't justified.

Edge cases are mostly visual. With AutoSize on, the recorded Size values should already match the intended strings, but I'll check the form at runtime so that "应纳税所得额" doesn't collide with its text box and "%" doesn't overlap txtRate. The file needs to stay saved with an encoding that keeps the Chinese characters intact, or they'll come out garbled.

The same pass also fixes real calculation bugs elsewhere. The tax-bracket lookup uses 13725 where the boundary between index 5 and 6 should be 13745, and the reverse-from-after-tax ranges use 296775 and 464775 where they should be 296755 and 464755. The labour explanation text prints Fee twice when it should show Income*80% followed by TaxableIncome. Those changes matter here because lblDetail opens that explanation, so the step it displays has to show the right numbers. The control itself only needs the caption strings.

For tests, a simple UI check should instantiate UCLabour and assert that no label's Text equals its Name. It should also assert the specific captions for label1, label8, label18 and lblDetail. On the calculation side, I want tests around the corrected bracket boundaries, for example taxable amounts of exactly 13745 and just above it. There should also be a check that the labour explanation for income over 4000 shows the income and the taxable income rather than the fee.